The business-logic layer (017) throws RechnungStatusException with detail codes the enum does not have, and it constructs the exception from only a detail value, with no inner exception. As a result it does not compile against the common exceptions. RechnungStatusException needs to accept those detail values and that one-argument form so the business logic builds, and the message must still come from the detail.

Right now RechnungStatusException.ExDetail ends at KeineBezeichnung. The only constructor here takes a detail plus an inner exception and passes MeldungAusDetail(pDetail, pInner) to the base. The business logic uses Cytanex_TimeSafe_10301_KeineStammdatenZugriff, Cytanex_TimeSafe_10302_KeineStammdatenZugriff, Cytanex_TimeSafe_10304_IstInVerwendung and Cytanex_TimeSafe_10305_BezeichnungLeer. It also calls new RechnungStatusException(detail) with no second argument. The names are odd, but I keep them as the callers spell them, so the calling code does not have to change. I add the values at the end so the existing values keep their numbers. Zahlungskondition, Kostenstelle, Feiertag and the other exception classes get the same treatment in this same pass.

The new constructor chains to the two-argument one. I cast the null to Exception so the call cannot be ambiguous with any other overload. This keeps a single path that builds the message. MeldungAusDetail still has to be checked for two things: that it handles a null inner exception, and what it returns for the new values, which probably have no specific text yet and fall back to a generic one. A test should build the exception with each new detail and no inner exception, then check that Detail matches, the message is not empty, and InnerException is null.